The cloud task list does not separate a task's total points from its finished ones. A task that skipped some of its ledger's points can look complete. The list should show how many points the ledger has and how many the task actually inspected.

The current cloud test builds a ledger whose two points are both inspected by the saved task, then checks the ledger name and that InspectPointCount is 2. That setup cannot tell "points in the ledger" apart from "points the task recorded", so a wrong source for either count goes unnoticed. I suspect the cloud-side mapping to TaskVO fills InspectPointCount from the task's records, and that ComplatedCount is never checked at all. Before touching that code I want to confirm where both values come from on upload and on listing.

To pin this down, I add a third point to the ledger, on an existing location and device with part "套管" and phase "C". I save the ledger before the local controller loads data and the task goes to the cloud. The listed task should then report 3 total and 2 completed. I check both in one array comparison so a failure shows both numbers together. The download-back half of the test stays as it is, but after the fix it runs against a ledger with three points, so I need to confirm it still passes.